The merchant tests now need to check which SQL the merchant screen issues, for example that the insert into t_e_sales_merchants carries the vendor id AlreRen returned. The helper that reads the test SQL log from an offset lives privately in the branch tests, so the merchant tests cannot use it. It should be shared.

BranchManageTests keeps a private static SqlSince that reads all of /tmp/alrovik-test-sql.log as bytes and decodes, as UTF-8, everything from a given byte offset to the end. The reworked merchant test records the log's length before it saves each merchant. It then needs that same tail, so it can find the last INSERT INTO t_e_sales_merchants and assert that @vendor_id matches the registered record. I could copy the helper into MerchantManageTests, but two copies would drift. Services already holds static test helpers such as Pay, so I'll move SqlSince there as a public static and delete the private copy in BranchManageTests. Those callers probably need a look, to confirm they resolve to the moved method.

Offsets are byte counts taken from FileInfo.Length, so slicing the bytes before decoding is correct even with multibyte text in the log. The cast to int limits the log to about 2 GB, which is fine for a test log. The SQL check in the merchant test should fix one thing: each save's own insert carries the vendor id that was returned, for both company and individual merchants.